The recogida controller writes its HTTP status codes as bare integers. The 201 and 400 values appear both in the ProducesResponseType attributes that describe the API and in the StatusCode calls inside the action helpers. Reading or reviewing these endpoints means mentally translating numbers. It also invites a typo, or a drift between the documented response code and the one actually returned. I'd like every status code in this controller expressed through the framework's named status-code constants, so intent is obvious at a glance. Behaviour, routes and the documented API contract must stay exactly as they are.

Every action in this controller follows the same shape. A public Accion method is decorated with Authorize, Route, the HTTP verb, Consumes/Produces, two ProducesResponseType attributes and ValidacionDeModelo. It delegates to a private helper that runs the use case and returns a result through StatusCode. The attributes declare 201 for success and 400 with a string body for failure. Most helpers wrap the use case call in try/catch, returning StatusCode(201) on success and StatusCode(400, excepcion.Message) on any exception. IntegracionCrea, SalidaFabricacionReal, CambioEstadoOf and Integra have no try/catch and just return 201. IntegracionCrea is the only one that passes a body, the ModeloDeRespuesta of the use case result.

There is no functional bug here. The need is readability and consistency. The numbers 201 and 400 are repeated dozens of times across attributes and return statements, and nothing ties the documented code to the returned one except the reader's eye. Using named constants makes each line say what it means, Created or BadRequest. A slip like 210 or 401 would then stand out instead of blending in.

The framework already offers StatusCodes in Microsoft.AspNetCore.Http, whose int constants Status201Created and Status400BadRequest have the same values. Because they are const ints, they are legal as attribute arguments, so ProducesResponseType accepts them directly. I considered switching the returns to helpers like BadRequest(message) or Created, or to typed results such as StatusCodeResult. I'm rejecting that. Created-style helpers want a location and change the result type. BadRequest(object) produces a BadRequestObjectResult whose formatting may interact differently with the Produces content types. That would be a behavioural change disguised as a cleanup. Keeping StatusCode(int) and StatusCode(int, object) with constant arguments guarantees identical responses.

The only extra edit is adding the Microsoft.AspNetCore.Http using directive to the file. The project already references ASP.NET Core MVC, so the assembly is available. I need to watch for name clashes: StatusCodes is a static class, and ControllerBase has a StatusCode method (singular), so they don't collide. I'll replace every occurrence in this file, including the Borra action, which is an HttpDelete but still declares and returns 201. I'll preserve that as is rather than silently changing it to 204, since altering the contract is out of scope. The same goes for the helpers without try/catch. They keep letting exceptions propagate even though the attribute advertises 400. I won't add handling there.

The Integra action has no Consumes attribute and takes only the id. It still gets the same attribute substitution. Other controllers in the solution probably use literals too, but this task is limited to this controller. A wider sweep can follow separately if wanted.

For tests, the value is in pinning that nothing changed. For a couple of representative actions, a test should assert that the returned ObjectResult or StatusCodeResult carries 201 on success. For the try/catch variants, a use case that throws should yield 400 with the exception message as the value. A check that the generated API description still lists 201 and 400 (string) for each action would confirm the attribute rewrite kept the documented contract intact.